CaveBehavior doesn't compile or wire up correctly. Its synced water type and z-rotation have no property that sets them through the networking layer, and the cave's scene references are missing: the hold and leave positions, the entrance light, and the object spawned when leaving. The cave should network and be configurable like the other synced behaviours.

CaveBehavior is a NetworkBehaviour with `waterType` and `zRotation` fields, and other code probably expects to assign them in a way that marks them dirty for clients. Writing the fields directly skips the dirty-bit tracking, so those changes are left out of the delta updates sent to clients. Other behaviours being updated alongside it (IZRotation, InjectedObjectBehavior, BreakBehavior, CaveChunkBehavior) use the same pattern: a Network-prefixed property whose setter calls SetSyncVar with a bit per variable. I'll follow that pattern here, with `waterType` on 1u and `zRotation` on 2u. This assumes that is their declaration order. Neither setter needs the hook-guard branch that LionManeJelly and the obelisk use, unless these fields turn out to declare hooks, which I still need to check.

The cave also needs public GameObject slots for holdCavePosition, leaveCavePosition, entranceLight and objectToSpawnOnLeaveCave. The code that uses them probably refers to these names already, and they have to be assigned in the prefab or inspector. Any serialize/deserialize code for this class must use the same bit order. A test should check that setting each property marks the right dirty bit and updates the value on a client.